Continuing a saved game does not bring back everything the player had. The player's money and Discounty points, the shop statistics and Chester's employee state live in the global data manager's runtime state or in shared variables, but none of them goes into the global save file. After continuing, money and points show whatever the variables held, stats start fresh and Chester is gone. All four should be written with the global data and restored on continue, and a new game should clear money and points along with the other global state. Older save files without these values must still load.

Right now the global save data carries flags like hasOpenedDelivery, hasOpenedScanner and show3DaysLater, plus item, belonging and poster collections, and it is written with JsonConvert using Formatting.Indented. The manager already holds shopStatsData and ChesterData, and the new-game reset sets them to a fresh ShopStatsData and null. But neither is part of the saved record, so they only live as long as the session. Money and Discounty points are not referenced by this manager at all. They sit in IntVariable assets, so nothing persists them.

I'll give the manager two serialized IntVariable references for money and Discounty points, next to the existing ones like bottleSpawnLvlVar, with a tooltip saying they are saved with the global data and reset by a new game. The saved record gets plain ints for the two values and fields for the shop stats and Chester's data. Saving reads the variables' values and loading writes them back. I'd rather hold references to the existing variables than keep a second copy of money inside the manager. Gameplay code probably reads and writes those variables directly, and a copy would drift from them. The scene bootstrap that builds the manager by SetField has to wire in the PlayerMoney and DiscountyPoints assets, or the references stay empty.

Because the references can be missing, every access is guarded with Unity's truthiness check. A missing asset then saves 0 and is skipped on load instead of throwing. Older save files matter too. Missing ints deserialize to 0, which is a fine start. A missing shopStatsData comes back null, so I fall back to a new ShopStatsData, matching what the reset does. A null chesterData just stays null, which is already the meaning of "no Chester" in the reset path. The reset also sets both variables to 0, so a new game started after playing doesn't carry money over.

ShopStatsData and EmployeeData are richer objects than the flat fields saved so far. So I'll switch both serialize and deserialize to SaveData.JsonSettings, which the per-run save probably already uses for similar types. Using the same settings on both sides keeps the round trip symmetric. I still need to check that those settings keep the indented output, or at least that nothing relies on the formatting.

A test should play until money, points, stats and Chester are non-default. It should save, reset the engine and forget the singleton assets, which are now protected so more fixtures can use that helper, then boot and continue. All four should come back unchanged. A second case should start a new game and assert money and points are 0. A third should load a global save file that lacks the new keys, with no exception and empty stats.